In the registry helpers, the read and write methods keep the opened key in a local called CurrentControlSet. The name suggests the code always targets that one system path, when the subkey is actually whatever the caller passes in. That misleads readers and reviewers. The local should get a neutral name that says what it holds, with behaviour left exactly as it is.

Both methods open a subkey under Parent(registryHive) and keep it in a local named CurrentControlSet. The read method opens it read-only. If the key is null it falls into its else branch, and if not it returns GetValue(Name) inside a using block. The write method opens the key writable and falls back to Registry.CreateSubKey(registryHive, subKey) when it is null. It then calls SetValue(valueName, value) inside a using. The local name looks like a leftover from a time when the code only touched one specific path. It is also PascalCase, which doesn't fit a local variable. Since subKey is a parameter, the name is simply wrong about what the variable holds.

I'll rename the local to key in both methods, changing only the declaration, the null checks, the fallback assignment, the using statements and the calls. There is no need for a shared helper or a broader restructure, because the goal is readability with no change in behaviour. The variable is local to each method, so nothing outside is affected. Existing tests for reading a missing subkey, reading a missing value, and writing to a missing subkey should keep passing unchanged. They are worth running to confirm nothing else moved.